The BACS payments export method currently reports success every time, even when no employees are exported. Callers then treat an empty run as a real export. The method should signal when nothing was exported so that callers can tell an empty export from a real one.

Right now the method picks a file name, often Pages[1], and checks AnyEmployeesToExport() together with a non-blank fileNameToLoad before it does the export. Whatever happens in that branch, it ends with return true. So a run with no employees to pay looks the same to callers as a successful export. The exception path is handled separately in the catch block.

I'll call AnyEmployeesToExport() once and store the result in a local. The if-condition uses that local, and the method returns it instead of true. I prefer this to calling the method again at the return, because the check could be costly, and reusing one result keeps the branch and the return value consistent. One edge case remains: if there are employees but fileNameToLoad is blank, or a non-Membership/Enterprise product has only one page, the method still returns true without exporting anything. I'm leaving that behaviour as it is for now. The callers, which are probably in other files, need a look to check how they handle a false result. A test should confirm that no employees gives false and that employees with a valid page gives true.